After widening a span between axes (軸間) and saving, reopening the drawing puts the axes in the wrong places: the widening shifts by one axis. Saved XMODULE/YMODULE data should read back into exactly the same X and Y axis positions.

The saved form is read as pairs of axis number and span. For each pair, the reader takes dp as the span minus g_module (rounded through To45Adust for X only) and adds it to g_xmodule or g_ymodule from index bnm up to 100. A span recorded against axis bnm is the distance from axis bnm to bnm + 1, so axis bnm itself should stay put and only the axes after it should move. Starting at bnm moves axis bnm too. That slides the widened span one slot earlier than it was when saved. The click handler in the main form is being aligned to the same rule, where the span after axis n is g_ymodule(n + 1) − g_ymodule(n) (or g_xmodule for X).

I'm starting both loops at bnm + 1 rather than reworking how the data is saved, since the span meaning is already fixed. If bnm is 100, the loop now does nothing. A test should widen X1–X2 and Y1–Y2 to 1.820 through frmjiku. It should then run XmoduleSet(XmoduleData()) and YmoduleSet(YmoduleData()) and assert that the rounded axes are unchanged.